When the pre-download check finds several problems, some of the warnings run together in the message. The invalid UserData warning and the two EFUSE warnings (SWD closure and Secureboot activation used without security enable) have no number and no line break. Every problem should appear as its own numbered line so operators can read and fix each one.

The check builds one `message` string and a `step` counter, which is already in scope. Three branches do not use the counter. The branch for a `BUserData` whose length is not 8, and the two EFUSE branches under `IsCloseSWD` and `IsOpenSecureboot`, append bare text. They add no `step++` prefix and no trailing `\r\n`. If both EFUSE flags are set, the two sentences join with nothing between them. Any later entry also sticks to the end of the previous one, and the numbering skips these items. Because the counter is already there, the other checks probably use the `{step}、…\r\n` shape. The fix is to give these three branches that same shape, not to build a separate list or join step, so all entries follow one format.

Each of these branches now increments `step`, so any entry after them gets a different number than before. Both the Chinese and English texts keep their wording. Only the prefix and line ending change. A test should make all three conditions hold at once: a UserData of the wrong length, plus SWD close and Secureboot on without security enable. It should then assert that each warning appears on its own line with a distinct, increasing number prefix, rather than pinning exact numbers that depend on which earlier checks fire.